Several ransom tests in this test class start with the same four lines. Each one creates a TestGame, adds silver in two stacks, kidnaps the colonist, and advances three days so the ransom offer is open. The only thing that differs between them is the silver amount. Because the copies repeat, the real point of each test is hard to see, and changing the setup means editing every test. I want that shared "game with an open offer" starting state written once, with the silver amount as its only input, and the tests' behaviour left as it is.

Three tests build identical setup: new TestGame, AddSilver(game, amount, 2), game.Kidnap(game.colonist), then Find.TickManager.DoTicks(3 * GenDate.TicksPerDay). These are AnOfferOpenWhenTheGameWasSavedPaysOutAfterLoading, PayingAnOfferForACaptiveWhoDiedTakesNoSilverAndClosesTheLetter and PayingWithTooLittleSilverOrNoHomeMapIsRefusedAndChangesNothing. The save/load and dead-captive tests use 3000 silver. The refusal test uses 2900 because it needs too little to pay. The stack count of 2 and the three-day wait are the same in all three. The first test, AfterThreeDays…, checks the offer's arrival step by step, so I leave it alone.

I'll add a private static helper next to RansomLetter that takes the silver amount and returns the game. Each test's opening then becomes one line. Only the silver amount is a parameter. Adding stack count or delay as parameters would be speculative, since no caller varies them. Returning the TestGame keeps game.colonist reachable for the kill and payment assertions. The helper relies on the global Find state just as the inline code did, so test isolation doesn't change.

The change is a pure refactor. No production code moves, and each test's assertions and its order of operations after setup stay exactly as they are. The thing to check is that every test still passes unchanged. In particular, the 2900 test must still be refused, because that confirms the amount goes through correctly. The save/load test must still find the letter after clearing and reloading.